After installing the HWMonitorService Windows service, the registry settings meant to make it start automatically, with delayed autostart on Windows 6.0 and later, never get written. The service should end up configured that way after a normal install, without manual registry edits.

ProjectInstaller_AfterInstall exists and is meant to write the service's registry values under System\CurrentControlSet\Services\<ServiceName>. Its comments describe Start value 2 for automatic start, matching StartType, and DelayedAutostart on Windows major version 6 and later. There are two faults. First, nothing in InitializeComponent subscribes the handler to AfterInstall, so it never runs during install. Second, even when it runs, OpenSubKey is called with only the path, which opens the key read-only, so any SetValue on it would fail.

I hook the handler up in InitializeComponent next to the Installers.AddRange call. I also pass true as the writable argument to OpenSubKey. Both changes are needed: either one alone still leaves the values unwritten. A test should install the service and check that Start and, on version 6 or later, DelayedAutostart hold the expected values. It is probably worth a check that the key exists by the time AfterInstall fires and that the install runs elevated.